Several local names in the tile painter say something other than what they hold, which makes the drawing code harder to follow. The `DrawTile` parameter called `label` is a font size, not a label. The constant `belowLabel` is really the share of the tile width that the picture takes up. The pen called `petal` draws the eight rays of the default emblem. Please rename these so that each name matches its meaning, and update callers that pass the parameter by name. Nothing that gets drawn should change.

`DrawTile` takes a `double label` that is used in two places. It is passed to `BoardText.Get` as the font size, and it is used in the picture-height limit as `label * 0.75`. Right next to it is `tile.Label`, stored in `suitLabel`, which really is a label. Having both a `label` and a `suitLabel` in the same method, with different types, invites confusion. The doc comment already describes the parameter as the label font size, so `labelSize` fits. The constant `belowLabel = 0.62` is commented as the picture's share of the tile width, and it is only multiplied by `w`. `pictureRatio` says exactly that. In the default emblem branch, the comment talks about a centre plus eight rays, and the pen draws short radial strokes from radius 32 to 45. `ray` describes that better than `petal`.

Because this is a pure rename, I keep every value and expression the same. The picture size stays the minimum of `w` times the ratio and the height left after the padding and the label allowance. I could leave the public parameter name alone and rename only the internals, but callers use named arguments. The board control calls `label: layout.LabelFontSize`, and that is where the confusing name shows up most. Renaming the parameter breaks those named-argument call sites at compile time, so both the control's call and the test's `label: 12` need to become `labelSize:`. I'll also search for any other named uses of the argument.

For testing, the existing pixel test, which draws a circles-5 tile into a 60×78 rect at `side: 8`, should pass unchanged once the argument name is updated. That confirms the sampled pixel is the same. No new behaviour needs pinning down. A clean build is the main check that no caller was missed.